The KYC service keeps one OutputModel as an instance field and hands that same object back from every method. The user-bank methods in the same class do this too. When one instance serves more than one call, a result from one call can carry over into, or be overwritten by, the next. Concurrent requests can also see each other's data or status. Each call to a KYC or user-bank operation should return its own independent result, so that callers never share or mutate one another's output. This should match how the other dashboard services are being brought into line.

Right now KYC declares a private OutputModel op next to its TalberexEntities context. Every public method fills it in and returns it: getAllKYC, getAllPendingKYC, getDetailKYCPending, getDetailKYC, getAllApprovedKYC, approveKYC, rejectKYC, getAllUserBank, getDetailUserBank, approveUserBank and rejectUserBank. Since op lives as long as the instance, the object a caller gets back is the same one the next call will write into. A caller that holds on to a result, or two requests running on one KYC object, end up looking at shared mutable state. A field set on one path and not cleared on another can also leak into a later response.

The cause is only where the result object is scoped. The simplest fix is to declare op as a local at the top of each method, before the try. Then the existing assignments in the try and catch bodies keep working untouched, because they already refer to op by name. I don't want to reset the field at the start of each call. That still shares one object across returns and across threads, so a caller's earlier reference would still change under it. Creating a new object per call is cheap and removes the sharing completely.

The db context stays an instance field. Its lifetime and thread-safety are a separate concern, and I'm not touching them here. I'll note that it probably deserves a look later. The methods still return in the same way, so interface IKYC and its callers need no change. I need to check that no method returns op from a spot outside the try/catch that would now be out of scope. Declaring op before the try covers both branches and any return that follows them.

The same shared-op pattern sits in the Information, Admin, Electricity, Pulsa and Water classes. I'm converting those in the same way so the codebase is consistent. The XML comments on Electricity, Pulsa and Water that describe the shared result object need updating or removing, since they would otherwise be wrong. Other services not listed here probably follow the same pattern and should be checked too.

A test should call two different KYC methods on one instance and keep both returned objects. It should then assert that they are distinct references and that the first result's contents are unchanged after the second call. For example, a failing getDetailKYC followed by a successful getAllPendingKYC must not alter the earlier object. A second check should run parallel calls on one instance and confirm each result matches its own request.